The program and section handling code is cluttered with leftovers: objects created only to be overwritten right away, a temporary variable that is never used, and redundant conversions. These make the code harder to read and review. I want this tidied up so it is clearer, with loading and saving of programs behaving exactly as before.

Right now the constructor fills prg with a new Prog through a throwaway local. The loader does the same for each Usek it puts into pole. The save routine is worse. It allocates a Usek called usek that is never read, then allocates a Usek[7, 6] and replaces it at once with prg[prog_number].Useky. It also wraps Nazev in Convert.ToString before Trim. None of this changes behaviour. The [7, 6] size never mattered, because the array is overwritten and the day loop uses 7 and GlobNast.Pocet_useku. So I can assign directly and bind pole straight to Useky. Other files get the same treatment: inline temporaries, drop the casts on konstanty, use 0.5f literals, and call TrimEnd() with no arguments.

There is no real difference to watch here. Convert.ToString on a string returns it unchanged, so a null Nazev makes Trim throw both before and after. A test should save a set of programs and check that the output lines are byte-for-byte the same as before the cleanup.